Holding the up or down button on the numeric control steps the value repeatedly until release. A very quick press and release can miss the release, so the value keeps changing with no button held. Every release should end stepping, however short the press, and a new press should not be affected by an earlier one. That includes the value that release compares against to decide whether anything changed.

Right now downButton_Pressed and upButton_Pressed record initialIncDecValue and start a thread on a decrementer or incrementer that is reused across presses. Because the object is reused, Decrement and Increment must set isStopped to false before their loops. Otherwise a Stop from the previous press would end the new run at once. The cost is a race: if the release calls Stop before the worker thread reaches that reset, the reset wipes out the stop and the loop runs with nothing to end it. Moving the reset earlier or adding a lock around it would not fix this, because one flag cannot tell this press's stop apart from the last press's stop.

So I will build a new Decrementer or Incrementer in the pressed handler, on the UI thread, before starting the thread, and drop the reset from the loops. A new instance's flag is false, so a stop that comes early still holds. Since the field is assigned before the thread starts, the release path's Stop should reach the new instance. I still need to check that the release handler calls Stop through these fields. A worker from an older press was already stopped on its own object, so it will not run on. I also set lastIncDecValue to the starting value on each press so a stale value from an earlier press does not leak in. Release probably reads it, which I still need to check. Any setup that builds these objects once probably becomes redundant, but is harmless. A test should release right after the press and confirm stepping ends, then press again and confirm stepping runs until release.